The UDP listener's "started" status can disagree with what the capture device is actually doing. After the device is reloaded or replaced, the status can still say "running" even though the new device is not capturing. Also, reloading closes the old device while it may still be capturing. The status should always reflect the real capture state, and reloading should stop any running capture before closing the device.

Right now `udpCommunicatorStarts` is a stored flag. `startUDPListener` sets it from the return value of `StartCapture`, and `stopUDPListener` clears it. `StartCapture` returns true whenever a device exists or the reload succeeds, so the flag records "we have a device", not "the device is capturing". If the device reload path runs later, it closes and replaces `device` without touching the flag, so the flag goes stale. That reload path also calls `device?.Close()` without stopping capture first. The cleanest fix is to stop storing the state and derive it from `udpDevice?.Started == true`. A null or replaced device then reads as not started. `StartCapture` then has no need to return anything and can become void, with the null-or-reload check and the `Started` check folded into one condition.

In the reload path, I will call `StopCapture(device)` before `Close()`. That needs a check that `StopCapture` tolerates a null device, since the device can be null on the first load. A test should check four things: the property is false after a failed reload, true after a successful start, false after stop, and false after a reload that replaces a running device.